The generated graph scripts are full of casts that do nothing. Values are cast to the type they already have. Typed arrays are cast to System.Array before .Length or Array.Copy. Ints are cast to object before going into object arrays. Method groups are cast to ContinueExecution, and literals such as true are cast to bool. This noise makes the relay code hard to read and review, and analyzers flag every one of these casts. I want the casts gone so the code reads plainly. Behaviour must stay exactly the same: same copies, same logging, same loop order, same debug breaks.

Each relay in this graph copies a graph local into a node's own field and then calls the node. For array inputs, such as the timings copied into the Log target or the ForEachListString list, it sets tmpLengthChecker1 to the source array. It resizes the target to exactly the source length when the lengths differ, then uses Array.Copy. Every reference along the way except the ref target of Array.Resize and the source of Array.Copy is wrapped in (System.Array)(...), even though tmpLengthChecker1 is already declared as System.Array and the targets are typed arrays. The scalar relays wrap values the same way: (int) on the loop index, (float) on the converted value, (System.String) on preference values, and (bool) on the compare flag. Judging by the names, each source is already the target's type, so the casts are identities.

The fix is purely about form, and nothing here is broken at runtime. I will drop each cast and leave the expression as it is. A helper or a rewritten copy loop would change structure that the comments in these relays describe closely. Those comments cover the exact-length resize, the way Log target 181 writes only slot 0, and Reset yielding a value straight away. None of that should move, so I leave the statements and their order as they are.

Two cases need a closer look. First, the index goes into an object array slot in Relay_In_181. Without (System.Object) the int still boxes implicitly, so slot 0 still holds a boxed int. Second, tmpLengthChecker1 is assigned from a string array. That is an implicit reference conversion to System.Array, and Array.Copy accepts the typed target as System.Array implicitly. Array.Resize with ref needs the typed array, and the field already is one, so that argument is unchanged. A null source or target throws on .Length with or without the cast, so the null case behaves the same.

The real risk is a field whose declared type differs from its name. For example, a ForEachListString value that is object rather than string, or a ConvertVariable float output that is really a double. Removing the cast there would either fail to compile or, for a narrowing numeric cast, be a real conversion that I must keep. The compiler rejects any missing explicit conversion, so a clean build settles it. Before dropping each cast I still need to check the declarations of local_185_System_String, local_164_System_Single, local_165_System_Int32 and the matching logic_ fields.

The same cleanup covers the other generated partials of mainplayscript and the CustomMessagesSetter script. In those, CheckDebugBreak receives method groups that convert implicitly to ContinueExecution, and boolean fields are set with (bool)true. I also need to check whether the generator's templates emit these casts. If they do, regenerating a graph would bring the casts back, and that may need a separate fix.

For tests, the build must succeed with no new errors. Running the graph should give the same results as before: Log prints the current timings array at its length, and the index log shows the boxed value. ForEachListString should walk the freshly copied timings in both Reset and In. CompareInt should still let through only indices below the message count. Debug breaks should still pause and resume at the same nodes.